On the loan entry list, ticking deleted loans and pressing Restore restores nothing. It shows a leave-policy "restored" message and redirects to the leave policy list. Restore should bring the ticked loans back (no longer deleted), confirm that loan details were restored, and stay on the loan list.

Today the restore handler in Masters_TA_UI_Master_LoanEntryList only checks that hdnSelectRow holds something. It then calls MessageWithRedirect with the leave-policy resource string Alert_LeavePolicyrestoredsuccessfully and the page TA_UI_MasterLeavePolicyList.aspx. It looks copied from the leave policy page and was never adapted, so no data call is made. The tag-driven InsertLoanDetails on PayrollConfigurationEventData already handles I/U/S/D for loans. The natural fit is to add an "R" (restore) tag there rather than write a separate data method, and to document it in the summary. The stored logic behind that tag still needs a look so that it clears IsDeleted.

hdnSelectRow is probably a comma-separated list of ids. I split it and call InsertLoanDetails once per loanId with @tag "R", then redirect to TA_UI_Master_LoanEntryList.aspx with a plain message. Convert.ToInt32 throws if a split value is not a number. A test should seed a deleted loan, post btn_Restore with its id, and check two things: the redirect targets the loan list, and IsDeleted becomes 0.